The package handler and the setup handler extensions each repeat the same logic for turning browse entries into key groups. Both sort keys and versions with the handler's comparers. Keeping two copies in step is error-prone, so the ordering should be defined once and shared by both.

Today, PackageHandler and the SetupHandler extension that reads browse data both run the same chain. It groups the entries by key using a KeyEqualityComparer built from the handler. It orders the groups by the handler's KeyComparer. It wraps each group in an ArtifactBrowseDataCollectionWithSameKey whose Collection is sorted with VersionComparer. A fix to one copy can easily miss the other. I'll put a single internal static helper on ArtifactBrowseDataCollectionWithSameKey itself, taking the entries and an IArtifactHandler. The helper needs only the handler's comparers, and that type already carries all three type parameters. A base-class method on the handlers wouldn't reach the setup extension, which probably only has the handler as a parameter.

Both call sites then reduce to one call, and the behaviour should be unchanged. Empty input gives an empty list. Keys that are equal under the handler's comparer but not equal by reference still merge into one group. A test should pin down ascending key order, ascending version order within each group, and merging of equal keys.